When the door settings are reloaded from the model after the view model already exists, the flags that say whether door automation aperture and/or actions are available are not recomputed. The UI then enables or disables those options for the old door mode. Reloads should refresh them.

UpdateViewModelFromModel writes the backing fields, including _doorMode and the action fields such as _tareZeroResultAction, directly. This avoids one OnSettingChanged per value. It then raises a single null-name notification. Writing _doorMode directly skips the DoorMode setter, and that setter is what normally refreshes the availability flags. Today only the constructor makes up for this, by calling UpdateAreDoorAutomationApertureAndOrActionsAvailable once after the first load. Any later call to UpdateViewModelFromModel, probably on a settings reload or reset, leaves the flags computed from the previous door mode.

I'll move the refresh into UpdateViewModelFromModel itself. I'll place it after the fields are assigned and before the null-name notification, so bindings read fresh flags. The constructor call then becomes redundant, but I'll keep it and only fix its comment, because running it twice does no harm. Calling the DoorMode setter from inside the load method instead would fire the per-value notifications the method is written to avoid. A test should build the view model, change the model's door mode, call the reload, and check that the availability flags match the new mode.